The switches on the game settings page only show what the server's player-setting notification reports. Clicking one does nothing the server ever sees. The toggle flips on screen, but the choice is not sent, not stored, and is lost the next time the data refreshes. A click on a switch such as game sound should ask the server for the new value. The stored setting should follow the server's answer, so that what the player sees matches what the server keeps.

Right now PlayerSettingsLogic listens only for CMD_PLAYER_SETTING_NTF. It fills m_PlayerSettingsData from it, and SettingsSwitchItem copies the stored value into its toggle on refresh. Nothing handles a user click, so nothing goes over the wire. The settings test reflects this: the server log records only GetNewbieTeachReq and PlayerOffsetReq. I need a request/response pair. That means two protocol bodies carrying the setting type and a byte value, both registered in the ProtoID type table. The logic module gets a send method and a handler for CMD_PLAYER_SETTING_RSP, which updates the stored value by type and broadcasts an event so the items can refresh.

I am not writing the value locally when the toggle changes. The server's reply is the record, so local state only changes when CMD_PLAYER_SETTING_RSP or CMD_PLAYER_SETTING_NTF arrives. The item's change handler sends a request only when the new toggle state differs from the stored one. This matters because a refresh that sets m_Toggle.isOn to the stored value will probably fire the toggle's change callback again. Without the comparison, every notification or reply would echo a fresh request back to the server. The toggle still has to be hooked to the new handler, and the item probably has to refresh on the reply event. Both still need a look.

The test should click the second switch after the notification and run the server until the reply. It then checks that GameSound is stored as on. The expected server log should hold exactly one PlayerSettingReq, ahead of the newbie-teach and offset requests, which also shows that nothing loops. While I am in the test, I will also tighten the teach-mode object paths so they sit under m_MatchTeach.